The persistence entities have no model for a contact category itself. There is only the link between client contacts and categories, whose ContactCategoryID points at nothing. We need a proper category entity with a name and a last-modified time, so that categories can be stored and managed on their own. The existing link entity must keep working unchanged.

Right now this file holds ClientContactCategory, the join entity. It has a [Key] ClientContactCategoryID plus ClientContactID and ContactCategoryID Guids. Its ContactCategoryID refers to a category type that probably has no entity class anywhere, so this file seems to be the natural home for one. I'll move ClientContactCategory, with its members and doc comments as they are, into its own file under the same namespace. Then I'll define ContactCategory here, deriving from Entity, with a [Key] Guid ID, a string Name and a DateTime LastModified. I'll also add the Connect.Common using. Moving the class keeps its name and namespace, so existing references should still compile.

Other things still need a look: mappings, context or repository registrations for the new entity, and any code that assumes which file defines which class. Name has no constraints here, so null or empty values need thought. A test should check that a ContactCategory round-trips ID, Name and LastModified, that ID is the key, and that ClientContactCategory still persists exactly as before.